When a second analyser instance is created with a different FFT length (or sampling rate) than the first, it silently reuses the first instance's shared mel filter bank and frequency tables. The tables should match each instance's FFT length so mel-cepstrum results are correct.

CalculateF and CalculateH fill static tables, freq and FilterBank, that all instances share. Each one returns early as soon as its table is non-empty, so the first instance's FFT_Length fixes the tables for the whole process. A later instance with a different FFT length then works with a FilterBank whose second dimension does not match its spectrum. That gives wrong cepstra, or probably an index error when the bank is shorter than the spectrum. I am keeping the sharing and keying the rebuild on FilterBank.GetLength(1) == FFT_Length, in both methods. CalculateF has to test FilterBank rather than freq: freq is sized by CepstrumOrder, not FFT length, so it cannot tell when a rebuild is due.

A few limits remain. The key covers FFT length only, so two instances with the same length but different sampling rates still share one set of tables. Instances that alternate lengths rebuild the tables on each switch, and concurrent use still needs a look. A test should run two instances with different FFT lengths and check the second's output against a freshly built instance.